The gamepad manager can crash when controllers are unplugged or when no device list has been populated yet. During the device refresh, a missing device list causes an exception. Button, axis and similar queries can also fail when a player still has a device id assigned but that device has no entry in the per-device state. Queries for such players should quietly return their defaults (false or 0) and should not throw, and removals should still be reported.

In the refresh path, I build the list of vanished devices by filtering _deviceIdsToPlayerIndeces.Keys against _devicesIds.Contains. If _devicesIds is null, probably before the first poll or after a backend reports nothing, that filter throws. When there is no device list, every mapped device should count as gone. So I treat null as "contains nothing", and each mapped device then gets eventGamepadRemove before its mapping is dropped. That keeps the existing order, where GetPlayerIndex still needs the mapping while the event fires.

The query methods GetButtonState and GetAxisValue, and the third method near line 418 that returns a bool, guard only on HasDeviceId(playerId). Then they index into state by device id. The player-to-device mapping and _playersDict can fall out of step, for example between an unplug and the next refresh. HasDeviceId can then be true while _playersDict has no key for that device, and the lookup probably throws KeyNotFoundException. I add a ContainsKey check on GetDeviceId(playerId) to each guard, so those cases fall through to the existing defaults: false, 0f, or the early return false.

I could also reorder the refresh so the two maps never diverge. But the queries can be called from anywhere, and a local guard is cheaper and sturdier. The extra GetDeviceId call is minor. A test should cover two things: refreshing with a null device list fires a removal for each mapped player, and a player mapped to a device missing from _playersDict gets false and 0 from the queries without an exception.